The two side-by-side list boxes on this page (left and right) do not reliably show the standard window background, so their items can be hard to read against the surrounding colours. Both lists should always render on the normal system window background.

Right now the designer setup for ListBox_L and ListBox_R sets Font, FormattingEnabled and ItemHeight, but never sets BackColor. The background then depends on whatever default or runtime styling reaches these controls. Elsewhere the forms use dark colours, for example FromArgb(10, 17, 23) as a form background. So the lists probably end up looking unlike a normal list, or their text loses contrast. My fix is to set BackColor to SystemColors.Window on both lists, in the same initialisation block as their font. That way the colour is fixed where the layout is defined and follows the user's system colour scheme. I could instead recolour them in code-behind after construction, but that splits the styling from the designer code and runs the risk of being overridden in the wrong order.

ForeColor stays unset. I still need to check that the default text colour reads well on the window background. I also want to look at whether other list boxes in the project need the same treatment. A test should load this page and assert that both ListBox_L.BackColor and ListBox_R.BackColor equal SystemColors.Window.